The diagram editor's command-handling code refers to menu commands and parameter slots by bare numbers. The recent-file slots start at 179, the save command is id 2, the File menu is index 1, and the code-running parameter is index 1. Anyone reading or renumbering the command set has to know what each number means, and a renumbering would silently break recent files, save-on-close and the PLC code status label. These places should refer to the existing named commands, menu entries and parameters, so the intent is readable and stays correct if the numbering changes, with no change in behaviour.

Three spots in this class hard-code numbers. ShowRecentFiles looks up contexts and commands at 179 + rFile, reaches the File submenu through Commands[1] on the "Main Menu" toolbar, and hides unused slots by the same 179-based id. The save-before-close path fetches command id 2 and runs it only if it is an NDiagramButtonCommand. Otherwise Yes returns 1 without saving. ProcessMeasurementParamChanged compares the incoming parameter number with EditorPLCInfo.commonParamsNumber[1]. Each number stands for something the project already names, but a reader can't tell that, and nothing ties the numbers to the definitions they must match.

I'll write the ids in terms of the existing enums. PlcDiagramCommand.SubmenuRecentFile1.ConvertToDiagramCommand() gives the base for the recent-file slots, with rFile added as before. The save id becomes PlcDiagramCommand.SaveDrawing.ConvertToDiagramCommand(). The menu index becomes (int)MainMenuItems.File, and the parameter index becomes (int)Global.PlcCommonParams.plcCodeRunning. I'm using the conversion helper rather than casting PlcDiagramCommand to int directly because the commands are probably registered through that same conversion, so the lookup and the registration derive the id the same way. A new local constant for 179 or 2 would just move the magic number somewhere else.

This only holds if the enum values equal the old numbers. SubmenuRecentFile1 must convert to 179, SaveDrawing to 2, MainMenuItems.File must be 1, and plcCodeRunning must be 1. I still need to check each definition before relying on it. The recent-file logic also assumes the ring slots are consecutive ids starting from SubmenuRecentFile1's, for every rFile below colRecentFiles.MaxIndex. I'll keep that assumption in the comment, now worded against the named command instead of 179. The null-conditional on subMenu and the null check on fileRecentCommand stay as they are, so a missing slot is still skipped silently. Save-on-close still returns 1 without saving when the lookup isn't a button command. The paramNumber > 0 guard stays.

Nothing outside this file should need to change, since only existing names are used. I'll reword the three comments so they name the symbols rather than the numbers. The first expression is repeated three times in ShowRecentFiles. I could hoist it into a local, but I'll leave it inline to keep the change small.

For tests, the main thing to pin down is that behaviour is identical. That means asserting the converted ids of SubmenuRecentFile1 and SaveDrawing and the integer values of MainMenuItems.File and plcCodeRunning, so a future renumbering fails loudly. Beyond that, a check that ShowRecentFiles shows filled slots and hides empty ones, that answering Yes on close runs save, and that a change to the running-code parameter updates lblPlcCodeStatus would cover the user-visible paths.